When credits reach the server's automatic-payment limit, whether inserted by key or sent remotely, the pay lock does not engage straight away, so a player can still start a game. It should engage as soon as the limit is reached, and a test should cover both paths.

The menu's credit paths re-read credit from dbase and refresh txtGanho. This happens in poeCredito after key insertion and in the server-polling branch after InsertCreditsFromExternal. Neither path asks LockCheck to re-evaluate, so sPgt stays false until some other check runs, probably boot or a timer. The fix is to call LockCheck.instance.checkLock() right after credito is updated in both places. I prefer that to having LockCheck poll credit itself, because it keeps the check tied to the moment credit changes.

The test sets PagamentoAutomatico to 1000, boots with 500, and presses Alpha3, which adds 5.00 and lands exactly at the limit. That pins the boundary, so I need to confirm checkLock treats reaching the limit, not only exceeding it, as locking. Next, clicking BELVAFEN must leave the host in GameMenu. Pressing R should clear sPgt, probably the payout or reset action. Last, a remote credit through CreditosAEnviar must lock again. That check is async, so it needs Until.